The helper that loads a prefab from the asset bundle and instantiates it, under a parent or at the scene root, uses the terse local names `res` and `g`. These make it hard to read. Rename them so the prefab and the spawned instance are clearly told apart, with no change in behavior.

The method loads a GameObject through BResources.Load with LoadPathType.AssetBundle into a local called `res`. It then instantiates it into `g`, passing `parent` when it is non-null and otherwise creating the object at the scene root, and returns `g`. The logic is fine. The problem is only that `res` and `g` say nothing about which object is the loaded template and which is the live copy. Mixing those two up is a common Unity mistake, because changing the prefab asset rather than the instance has very different effects.

I'll rename `res` to `prefab` and `g` to `gob`, and keep everything else as it is: the null check, both Instantiate overloads, the return and the method signature. Both names are locals, so no caller needs to change. Making the code shorter or restructuring it is out of scope here. A null `path` or a failed load behaves exactly as before. Existing behavior should still be covered: with a parent, the instance is parented under it, and without one it sits at the root.